The solver adapter that turns concrete column, wall and beam models into BelveZa concrete sections no longer builds against the current BelveZa.Concrete library. Rebar positions now come back with different member names, several enum members have been renamed, one buckling method value no longer exists, and some type names have become ambiguous. Until the adapter is brought in line, concrete members cannot be solved and the solve tests cannot run. The goal is for it to build again while keeping bar positions, material classes, compression options and buckling choices exactly as before.

Right now the adapter reads rebar positions from the concrete section services using lower-case tuple names. For rectangular columns and walls that is `.y` and `.z`, for circular columns also `.y` and `.z`, and for beams `.yPosition` and `.zPosition`. These go into the `(yPosition, zPosition, rebarDiameter)` list that `GetLongitudinalReinforcement` takes. It also maps our own enums onto library enums: `CementClass.S/N/R`, `ReinforcingSteelClass.C`, `ConfinedReinforcementForCompressionMethod.Yes/No`, and `ConcreteBucklingMethod.GeneralMethodManual`. Every one of these names has changed in the library, so the file no longer compiles.

The rebar helpers now return objects with capitalised coordinates. The rectangular, wall and beam helpers expose `X` and `Y`. The circular helper exposes `Y` and `Z`. That mismatch is odd, and I will not smooth it over: I will read exactly the members each helper gives. For the rectangular, wall and beam cases I put `X` into our y slot and `Y` into our z slot. This assumes the helper's X/Y is the section plane that used to be called y/z. That is the one mapping I need to confirm in the library, because a swap would compile and still mirror every section. The wall helpers still expose a lower-case `diameter`, so that part stays as it is. In the beam lever-arm code, the list that collects y positions switches from `yPosition` to `X` in the same way.

For the enums I only rename: `ClassS/ClassN/ClassR`, `ClassC` for custom reinforcement, and `True`/`False` for the compression option, while `Auto` stays. Buckling is the tricky case. `ConcreteBucklingMethod.GeneralMethodManual` is gone, so the manual branch now passes `ConcreteBucklingMethod.GeneralMethod` to `ConceteBucklingManualStiffness` together with `LFactor`. I am relying on the manual-stiffness class, not the enum value, to mean "manual". I need to check that `ConceteBucklingManualStiffness` does not switch on that enum in a way that would now treat a manual request as the plain general method. If it does, I need a different value, not a silent change in behaviour.

I am adding using-aliases for `LoadCombination`, `LoadCase`, `SectionalForce` and `CementClass`. The adapter pulls in namespaces from both the solver and BelveZa, and these names now probably resolve to more than one type. I could qualify every use instead, but aliases keep the bodies readable. They also pin each name to the intended model: `LoadCombination` and `LoadCase` to our library models, `SectionalForce` to the solver results, and `CementClass` to the BelveZa enum. `GetCementClass` already qualifies our own enum fully, so it still reads correctly with the alias.

Other files have to move along with this one. The solver tests and the new documentation generator build against the same updated libraries. Any other adapter that reads rebar tuples or these enums will probably fail in the same way and needs the same check.

Tests should pin behaviour, not just compilation. A rectangular column should give the same bar coordinates it gave before, including corner, top/bottom and side bars. A circular column should put its bars on the expected radius. A beam should give the same y positions for its top and bottom layers, and a wall with a secondary net should place that net at thickness minus distance. Each enum mapping should be checked one to one, especially Yes→True and No→False. A concrete column that uses the manual buckling option should still come out as manual stiffness with the given length factor.